The timetable test classes each carry their own private copies of the same reflection helpers: reading private fields, invoking private methods, clicking menu items or buttons, opening the main window, and picking a schema. These copies have started to drift apart. The helpers should exist in one place that every timetable test uses, so that a fix made once applies everywhere.

This fill test class declares private Get<T>, Click and Filled helpers. Get reads a non-public instance field by reflection. Click here only handles ToolStripItem. The copy in TimeTableTests also handles a Button. The other test classes repeat the same helpers with small differences. One has an optional schema parameter on Open, one has a mouse-button parameter on Mouse, and one Filled has a default filter. This is plain duplication, and it already causes inconsistent behaviour.

TimeTableTests already holds versions of Get, Call, Click, Main and Open. The simplest fix is to make those internal instead of private and add a static using of TimeTableTests in each test file. I prefer this to a new helper base class because the fixture classes implement IClassFixture, and I want to avoid changing their inheritance. Open in TimeTableTests needs an optional schema parameter that defaults to 1, so callers that pick another schema keep working.

In this file I delete Get and Click. I also delete the local Filled, which means an equivalent Filled has to become visible from TimeTableTests, probably along with Row, Mouse and Drop, though that still needs a check. The shared Click also accepts buttons, which only broadens what callers can pass. The existing fill tests compiling and passing unchanged is the check that matters.